The Alchemist's setup (board controller, level data, undo history and the undo strip it pages) is built twice: once for the Diorama scene and once here for the mirror room. The two copies have already drifted; this one puts the strip lower than the Diorama one. Both scenes should build the Alchemist the same way from one definition, so later fixes reach both.

This file has its own static AlchemistPack. It lays out an "AlchHSSParent"/"AlchHSS" strip on the camera canvas at y -420, adds a ScrollRect and a HorizontalScrollSnap, and stores the snap in deps.AlchHSS. It then creates the AlchemistPuzzleController through StoryController, sets its appear curve, and adds the definition provider and snapshot controller. Finally it wires the snap's page-changed event to RevertToHistoricalState and its change-end event to SafetyRevert. The Diorama builder inlined almost the same code, with the strip at -300. I am moving a single AlchemistPack, with a doc comment naming both scenes, next to the Diorama chrome and having the Diorama builder call it. That leaves this copy as a duplicate that has to go.

Deleting it changes one thing: the mirror room's strip now sits at -300 instead of -420. I accept that because matching the Diorama layout is the point. Callers in this file probably resolve to the shared helper if both live in the same partial static class, but I still need to check that, and that the signature (deps, camCanvas) matches. A test should build the mirror room and confirm three things: deps.AlchHSS is set, the strip parent starts inactive, and paging the snap reverts the snapshot history.